The GlobalBidGroupPlayerRosteredPopup still targets Xamarin.Forms and the Rg.Plugins.Popup library, and it lives in the CALMEDOR.Views namespace. It needs to be moved to .NET MAUI and Mopups so it builds alongside the rest of the migrated popups. Its view model should also be supplied from outside the popup, so it can be injected and tested.

Right now this partial of GlobalBidGroupPlayerRosteredPopup imports Rg.Plugins.Popup.Pages, the Xamarin.Forms namespaces, Syncfusion's SfAutoComplete (including an ItemTappedEventArgs alias), and several CALMEDOR utility, DB service and model namespaces. It sits in CALMEDOR.Views and has a parameterless constructor that calls InitializeComponent and sets CloseWhenBackgroundIsClicked to false. Two of the other partials also assign a BindingContext by newing up GlobalBidGroupPlayerRosteredPopupViewModel. Having more than one place create the view model is confusing, and it rules out dependency injection.

I'll switch to Mopups.Pages and CALMEDOR.ViewModels and drop the Xamarin, Syncfusion and DB usings. I'll move the class to CALMEDOR.Pages, as the sibling popups are doing. The constructor will take the view model and assign BindingContext right after InitializeComponent, the same way GlobalBidGroupSelectGoalPopup does, and the other partials will stop creating their own. The remaining XamlCompilation attribute probably depends on a global using for the MAUI XAML namespace, so that needs checking. Every caller that constructs this popup must now pass the view model or resolve it from DI, and that registration needs a look. A test should confirm that the BindingContext is the injected instance and that the popup still does not close when the background is tapped.